The STARS display code has its own leader-direction enum, with long compass names and a different "no direction" value in each place: `None` in some, `Auto` or `M` in others. It should use the shared leader-direction type from the common library instead. Having two types with the same name causes ambiguity in files that import both namespaces, and the mixed sentinels make it hard to tell when a direction is unset. After the move, every existing direction must keep its current start distance, J-ring offset factors and J-ring offsets.

This file holds three extension methods on `LeaderDirection`. `LeaderStartDistance` returns 7 for the cardinal directions and 10 for the diagonals. `JRingOffsetFactors` returns a `PointF` for each direction, and `JRingOffsets` returns a `Point` for each. All three switch on the eight long names from `North` to `NorthWest`. Any other value falls to an arm that throws `NotSupportedException`.

The need comes from the type, not the geometry. The STARS code keeps its own enum alongside the one in `Quamerio.Nas.Common`. Files that import both namespaces, such as the CRDA classes and `StarsDisplayContext`, are ambiguous. The sentinel for "unset" also differs by place: `Auto` on a new `Track`, `M` on `RpcRunwayStatus`, and `None` as the dictionary fallback. I'm moving everything to the common type. It uses `N`, `NE`, `E`, `SE`, `S`, `SW`, `W`, `NW` and a single `Default`. Here that only means renaming the switch arms, and every value stays exactly as it is. I considered keeping the local enum and converting at the edges, but that keeps two types with the same name. Where a file still sees both namespaces, a `using LeaderDirection = Quamerio.Nas.Common.LeaderDirection;` alias settles it more cleanly than fully qualifying every use.

The edge case is `Default`. It has no arm in any of these methods, so it reaches the throw. The old sentinels did the same, so the behaviour does not change. Callers must still resolve `Default` to a concrete direction before asking for geometry. The datablock code does this by falling back from the runway status, to the runway default, to `CurrentPrefSet.LeaderDirTracked`. `DraggableDataBlockHelper` is different: its own switch sends unlisted values to π/4, so `NE` and `Default` both give that angle. That is unchanged.

Other things have to change with this. `PrefSet` defaults move to `N`, and the new display settings default the ground-target direction to `NE`. `track.RpcRunway.DefaultLeaderDirection` still belongs to the facilities type, so the comparison casts it. That cast works by underlying value. It probably needs a look to confirm that the facilities enum's numbering lines up with the common one, especially where its `None` sits compared with `Default`. Serialized settings that hold the old long names may also need checking, in case they no longer load.

A test should call each of the three methods for all eight directions and pin the exact numbers: 7 and 10 for the start distance, and every factor and offset pair as it is today. It should also assert that `Default` throws `NotSupportedException`, so that nobody later gives it an arm by accident and masks an unresolved direction.